Stacklight state saved to XML loses its Mode: the value is copied by Import but is never written or read back, so after a save and reload the mode falls back to its default. Mode should survive an XML round trip like the other settings.

Today WriteXml writes BuzzerVolume, RunningSpeed, DirTopDown and then the Segments list, but not Mode. ReadXml switches on element names and has no case for Mode. The doc comment on Import even says Mode does not survive an XML round trip. Import already copies Mode, so only the serialization is missing. I'll write Mode with WriteElementString using Mode.ToString(), which gives the enum member name. On read I'll add a case for nameof(Mode) that parses with Enum.Parse into tBalluffMode. That matches how the other scalars are parsed from reader.ReadString().

Older files have no Mode element, so no case fires and Mode keeps whatever value it had before reading. That is probably the default. Enum.Parse throws on a name it doesn't know, the same way bool.Parse throws for DirTopDown. Equals still ignores Mode, and I'm not widening it here, so I'll fix the Import comment to say just that. A test should round-trip a state with a non-default Mode and check the Mode property itself, not Equals. It should also check that XML without a Mode element still loads.